Typing in the invoice search box has no effect. The grid only shows every invoice for the current branch, whatever is typed. Searching by bill date, system number, bill number, name or town should narrow the list, and results should still stay limited to the current branch.

The search handler escapes the trimmed txtFind text with EscapeLikeValue and builds a RowFilter on vwInvFill. That filter is a set of LIKE prefix matches joined with "or", over [Bill Date], [System No], BillNo, Name and Town. The very next statement then assigns RowFilter again, this time with only the Brnid equality against GlobalClass.GlobalBrID. That discards the search expression completely. So the grid always shows the whole branch, and the search text does nothing.

I keep the branch condition and combine it with the search expression rather than replacing it. I wrap the existing OR chain in parentheses before appending "and Brnid = ...". Without the parentheses, AND binds tighter than OR, and rows from other branches matching the earlier clauses would leak through. An empty search string gives LIKE '%', which probably still matches every row with a non-null value, so the unfiltered view still shows the branch. A test should check that a term narrows results and that matching rows from other branches stay hidden.